The tutorial level cannot be played through as its steps and Bob's lines describe. It offers robot type 0 instead of the recycler and no upgrades at all, and it does not set the start money the steps expect. The equip step waits for the credits to reach 0, and the upgrade step waits for 300 credits to be spent, so the player cannot get past them. The popups show only a title, without their text lines. Base_2's assembly line also sits on the wrong side. The tutorial should run from the level choice through all ten steps to the game-over screen.

At present the level builder treats the tutorial as a thin variant of a normal level. It sets allowedRobotIDs to { 0 } and allowedUpgradeIDs to empty, and it leaves startMoney alone. It fills the Tutorial's popups from prefabs.TutorialPopups(), which builds each popup with only a Title text and the OK button sending OnOK<n>BtnDown. The steps assume more than that. The one robot is the recycler (ID 9). Exactly 5 credits pay for it, so equipping leaves the 0 that step 4 waits for. The recycler's upgrades (0, 3, 4, 12) let step 8's 300 credits be spent down to 0. I am moving all the tutorial wiring into its own TutorialLevel routine in a separate file, and the popup builder moves with it. Each popup then gets its title plus TUTORIAL_0<n>_TEXT_0x lines, with a per-popup line count. The builder just calls that routine and the shared allRobots/allUpgrades branch loses its tutorial special case. A lone arrow assignment or a hardcoded ID in the builder would keep the data scattered.

The assembly line has its own fault. Its position is at(40,30) plus a world-space offset of (-20,0,0), and the curve WP is placed with a world offset of (19,0,4). Both are fixed along world +x whatever the team, so Base_2's line probably ends up on the wrong side of its containers. I will place the line at at(60,30) and rotate it 180° about y for team 2. I will also give the curve WP a localPosition of (18,0,1), so the line and the release path both turn with the base and run away from BasisMarker. The final WP at at(30,30) stays in at() coordinates.

A test should click through all ten popups. Where the equip and upgrade menus are not built yet, it should equip directly. It should check that Base_1 holds its robot back until step 5 closes, and that the run reaches the game-over screen.